The patrol service (322) sends filter names the query engine does not know. It asks for steps a user has in hand on cases that are not archived, and for steps in their usual order. It also uses its own names for existing filters: done steps, page size, and the user. These requests should be accepted and mapped onto the engine's existing behaviour, so the service can query without renaming its filters.

QueryFilterEnum currently ends with aliases such as FilterTaskQueryMode and FilterPageMaxSum that point at existing members, so callers can use their own vocabulary. The 322 patrol service has two needs the enum cannot express. One is a filter for current steps (现状标志 = 1) on non-archived cases, new or under way. The other is a plain ordering flag with no field named. I add these as new members with explicit values, 100 and 101, so they cannot collide with the existing members. Its other three names are just aliases: DistinctFlows maps to GeneralDoneStep, PageCount to PageSize, and FilterInnerStaffId to TransactorID. Aliasing those means the engine keeps one code path for each behaviour.

Other code has to accept the two new members. The constructor that accepts only flag-only filters must allow them. The SQL builder must emit "现状标志 = 1 AND " plus NotArchived for WFAbleToTackle and skip Order the way it skips OrderField. A test should check that each alias equals its target, and that WFAbleToTackle produces that clause. It should also check that Order adds no condition and that the constructor no longer throws for either new member.